The fertility rules do not use the cycle history as they should. With twelve or more recorded cycles, the minus-8 and minus-20 days should come from the twelve cycles before the current one. Today the minus-20 day is never found, and the end of the blurred (uleft) window is lost. The current cycle should show both days and the full window.

R_20 indexes by mNodes.Count, not by the current cycle ID mZyklusID. Its span check is inverted: it returns null when twelve cycles span less than twelve times maximaleZyklusLaenge, which is the normal case. Its loop starts at Count and runs while zIter < Count - 12, so the body never runs. The function near line 256 has the same loop shape, with cycl capped at 12. I will base both on mZyklusID and loop from mZyklusID - 1 down to mZyklusID - 12, so only earlier cycles count. R_20 should give up only when those cycles span more than the limit. In the R_UZ block, the closing uleft entry goes into lstRegeln[r1.iDay]. That throws when R_20 returns null, and when it succeeds it goes to the NFP20 day even when scope stays at the NFP4T day.

I will key the closing entry by scope and create the dictionary for that day if it is missing, also for the NFP20 day. If scope stays at the NFP4T day, the duplicate uleft key still throws into the logging catch, so I will update the comment to say that. The test should build twelve regular cycles, one 26 days long and one with the first hM on day 11. It should then check that day 3 carries NFP4T with the opening uleft, and day 6 carries NFP20 with the closing uleft.